The client class that the desktop application reaches over COM keeps its service proxy in a private field named `com`. In a class whose whole job is COM interop, that name reads as if it pointed at COM, not at the service channel. The class summary has to explain it awkwardly, and the name misleads anyone working on the reconnect and dispose paths. Please give the field a name that says it holds the service channel. Update the summary and anything that looks the field up by name. Behaviour and the COM-visible surface must not change.

Today every public method on ProgramClient forwards to a private field `com` of type IProgramService. That field stays null until Set_Appserver builds a ServiceWrapper and stores its Channel. On a CommunicationException seven of the methods call InicializaServer and retry once through the same field. AS_GetRecords also does this on a TimeoutException. Set_Appserver aborts any existing proxy before replacing it. Dispose aborts it if it is faulted and otherwise closes it. The behaviour is fine. The problem is only the name: in a class that is itself the COM entry point, `com` reads like a COM object. The summary has to say "the service channel in com" to explain it.

I will rename the field so it is named after what it holds, the WCF channel. The other options the code hints at don't earn their cost here. One is wrapping it in a property. Another is folding the repeated call-then-reinitialise-then-retry pattern into a helper while I'm touching every call site. Both would change structure and could subtly change how out and ref parameters flow through the retries. A straight rename keeps every call, every catch block and every retry exactly as it is, so the change can be reviewed at a glance. Because the field is private and not part of the COM-visible interface, the desktop application sees no difference.

The rename has to reach every use. That means the ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest and Execute calls together with their retry copies. It also means ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and both EjecutarSQL calls. The IClientChannel casts in Set_Appserver and Dispose are included too. The class summary should then refer to the field by its new name and keep the note about Set_Appserver having to run first and about reconnects needing a new login. I also need to check that no method in the class has a local or parameter with the new name that would shadow the field. OnChannelFaulted, for instance, only takes sender and e, but the rest of the class still needs a look.

The main edge case is reflection. The test helper SlowServer reads the private field with GetField("com", NonPublic | Instance), casts it to IContextChannel, and shortens OperationTimeout so the delayed server triggers a timeout. After a rename, GetField with the old string returns null. The call to GetValue would then throw a NullReferenceException rather than a compile error, so this breaks silently until the tests run. That string has to change in the same step. nameof won't help from outside the class because the field is private. I should also search the rest of the solution for any other string-based lookups of the old field name, since the compiler won't flag them.

The test helper already uses a local called `channel` for the cast result. That is only a local in the test class and doesn't collide with anything, but it keeps the naming consistent with the field.

For tests, the existing suite should pass unchanged apart from the reflection string. The timeout test that goes through SlowServer pins the new field name: if the lookup string and the field drift apart again, that test fails loudly. Beyond that, no new test is needed. The point is that behaviour is identical, and the existing coverage of the retry and dispose paths should be what confirms it.